The generated bindings in the certificate_management.vcenter namespace declare the certChain field, accessors and builder constructors of two structures with the fully qualified type evteto.vcenter.certificate_management.vcenter.X509CertChain. The shared X509CertChain type probably lives one level up, in evteto.vcenter.certificate_management, so these references point at the wrong type. Callers who build a chain from the shared type cannot hand it to these structures. The goal is for both structures and their builders to take and return the shared certificate_management X509CertChain, in the same way that sibling bindings refer to their parent namespace's shared types.

Right now two structures in this file each hold a private certChain typed as evteto.vcenter.certificate_management.vcenter.X509CertChain. They expose it through GetCertChain and SetCertChain, and each nested Builder takes it as its only constructor argument. The second structure also carries an optional string chain that is set on its builder. Every one of these signatures names X509CertChain as if it sat in the vcenter sub-namespace.

The cause looks like a code-generation habit of qualifying referenced types with the current namespace instead of the namespace where the type is defined. The same pattern turns up in other bindings. The kms Summary and the trust_authority_hosts summary qualify NetworkAddress and X509CertChain under their own leaf namespace when the types belong to trusted_infrastructure. A depots builder does the same with Notifications. X509CertChain here is probably defined in evteto.vcenter.certificate_management, which would make the current references either fail to resolve or bind to a type that callers don't use. I still need to confirm where the definition actually lives before I commit to it.

The fix is to point each fully qualified reference at the parent namespace: the two fields, both getters, both setters, and both builder fields and constructors. I am keeping the full qualification and not shortening it to a bare X509CertChain. A bare name would depend on namespace lookup from inside certificate_management.vcenter and could pick up the wrong type if a same-named type appears nearby. Being explicit is also what the kms, trust_authority_hosts and depots bindings do. Nothing else in these structures changes. The chain string, the __origStructValue handling and the constructor shapes stay exactly as they are.

Other places still need checking. Any code that reads certChain in _GetDataValue or turns a struct value back into this type probably names X509CertChain as well and has to match. So do any binding-type definitions that describe the field. A test should build each structure through its Builder using the shared certificate_management X509CertChain. It should check that GetCertChain returns that same reference. It should also check that a round trip through _GetDataValue keeps the chain intact.